Synchronous comic data filling can hang forever. When the async fill fails, the calling thread keeps waiting because nothing wakes it. Separately, the background fetch of episode cloud IDs can throw, for example on a network error, and that exception escapes a thread-pool work item unhandled. Both failure paths should end quietly: the synchronous fill returns, and the cloud-ID sync fails silently without crashing the process.

The two synchronous fill wrappers create an AutoResetEvent, call comic.FillDataAsync with a false predicate, a success callback that sets the event, and a third callback that does nothing, then block on WaitOne. That third callback is probably the failure path, so on any failure nobody signals and the caller blocks indefinitely. I will have the failure callback set the waitor too, in both the conflicted: false variant and the one that passes true. I still need to check that FillDataAsync calls exactly one of the two callbacks. If it called both, the event would stay set after a finished wait, but each wrapper makes a fresh event and waits once, so that is harmless.

In the cloud-ID routine, ThreadPool.QueueUserWorkItem runs SINClient.Instance.FetchEpisodeCloudIds(keys) and then writes each returned id into comic.Episodes[i] and comic.UpdateOfflineEpisodeCloudId. An exception thrown inside a thread-pool work item is unhandled, and in .NET that ends the process. The fetch is network-bound, and comic.Episodes may change before the loop runs, so I will wrap the whole body in a try/catch that swallows the exception. This is a best-effort sync with no caller to report to. Tests should check that a failing FillDataAsync lets the synchronous wrappers return, and that a throwing fetch leaves the process running.